A ramp entered with formula 143 (sloped approach, vertical sides) in a position's saved quantity calculation has no test behind it. When the user presses Berechnen, the ramp should add its volume, hmax²/2 · b · (m−n), to the position's quantity. The dialog should close without any messages. This needs locking down so the ramp volume cannot silently go wrong.

The quantity-calculation tests already cover plain lines, for example one that checks a "11,50" result in the text. They do not check that a formula line gets evaluated when the form recalculates. Formula 143 is a ramp with a sloped approach and vertical sides, and its volume is hmax²/2 · b · (m−n). I want a test that builds the calculation the way a saved project would hold it. That means a position line for "Mauerwerk" followed by an MblFormel line carrying a Formel143, with b, m, n and H each marked IsSet and given a value. Going through InitMengenberechnung and AddLine means I don't have to type into the grid, so the test exercises recalculation and not input handling.

I pick b=3, m=2, n=1, H=2 so the expected volume is an exact integer, 2²/2 · 3 · 1 = 6. Any slip such as swapping m and n or dropping the halving then shows up clearly. The test clicks buttonCalculate and closes the form with OK, so the result gets written back. It then asserts two things: that _driver.Messages is empty, and that mauerwerk.Menge.GetSum, in the position's unit with the config's Mro, equals 6. I change no production code.